The device record still names its connection details through the API-layer type, while the shared device data is moving to common, non-API types. Device and its source data should describe connections with the same shared type, so the model no longer depends on the API layer.

Today Device maps each entry of deviceData.ConnectionDetails into a new Api.ConnectionDetails, copying Type and HandledBy. It also declares its ConnectionDetails property and its ImmutableList default with that Api-qualified type. The new DeviceData record in LensControlService.Utilities names ConnectionDetails without qualification. Alongside it, a using for LensControlService.Utilities.Device is added. That probably means the type now lives in a shared namespace, and the Api-qualified name in Device either no longer resolves or points at the wrong type. I drop the Api. qualifier in the Select projection, the property type and the empty default, and keep the per-entry copy of Type and HandledBy as it is.

I still need to check which namespaces Device imports, so that the bare name resolves to one type and is not ambiguous. I also need to find other callers that still build or read Api.ConnectionDetails from a Device. A test should pin down that a Device built from DeviceData keeps every connection's Type and HandledBy in order. It should also check that the property is an empty list when no connections are given.